The host's "set" command has two gaps. Setting a field inside a struct, such as a wheel's ground hit, has no lasting effect: the new value lands on a copy and the wheel never sees it. Members whose type is a Type also cannot be set from a string. Both should work, so that scripts can drive these values through the host like any other member.

Today "set" resolves the path with Member, which returns the owning object and the MemberInfo, then calls Set on that owner. When the owner is a value type, such as a struct held in a field of a wheel, Member probably hands back a boxed copy. SetValue changes that box and nothing else, so the holder keeps its old struct. Separately, Parse has no case for typeof(Type), so a member of that type cannot take a value. Type(s) already exists as a lookup from a name, so Parse can simply return it.

Rather than special-casing the ground hit, I'll write a recursive Store(path, value). It resolves the path, sets the member, and then, if the owner is a value type, stores the modified owner back at the path with its last segment removed. That handles nested structs at any depth. The recursion stops at the first reference-type owner, or when the owner is null. It assumes every struct owner's path contains a dot. That holds because a struct always sits under some named root. "set" now uses Member only to learn the Kind to parse. Other callers of Set, such as the array case, still write to the owner directly and may need the same treatment later.

A test should set a field of a wheel's ground-hit struct and read it back with "get", expecting the new value. A second test should set a Type member by its name.